When a player shoots or passes, they should visibly turn to face the ball's target or the teammate receiving it. Right now they never turn: a player facing away from the target stays facing away during the wind-up and the throw, so the animation looks like it goes backwards. Players need to turn left when the target or teammate is to their left and right when it is to their right, and stay as they are when already facing the right way.

The facing code compares the target's x position with the player's and then sets localScale. The comments say a scale of -1 means facing left and 1 means facing right. In the shot coroutine, before the WaitForSeconds(delay) wind-up, the check for a target on the left only acts when localScale.x is already below 0, and then sets it to -1. The check for a target on the right only acts when it is already above 0, and then sets it to 1. Each branch fires only when the player already faces the way it would set, so it never changes anything. The teammate block, where companero is not -1, has the same flaw and more: the position comparisons are swapped relative to their comments, and each guard again only fires when the scale already matches the value it assigns.

I'll rewrite both places to follow one pattern. If the target is to the left (its x is below the player's) and the player faces right (scale above 0), set -1. If it is to the right and the player faces left (scale below 0), set 1. I keep the guards instead of assigning on every comparison, so a player already facing correctly is left alone. Equal x positions still match neither branch, so facing stays as it was. The code assigns a full Vector3 with y and z set to 1, so any other y or z scale is overwritten. That probably never happens, but it's worth checking.

To test it, place a player facing right with the id_objetivo target on the left and confirm the scale becomes -1 before the delay ends. Do the mirror case too, then repeat both for the companero pass path. Also confirm a player already facing the target does not flip.